When a contract document (`_Contratos_NorteRel_Documento`) is updated or deleted while the caller has given it a transaction in `TRANS`, the change does not take part in that transaction. Rolling back therefore cannot undo it. The document's update and delete should run inside the caller's transaction, so that a rollback leaves the document exactly as it was.

In `_Contratos_NorteRel_Documento`, Update adds CLAVES, ID_GUID and the other parameters, and Delete adds COD_CONTRATO, TIPO_CONTRATO and COD_DOCUMENTO. Both then call `InterfaceSQL.EjecutarComandoSQL(sSQL, pA)` without `TRANS`, so whatever transaction the caller set on the object is ignored. Probably the command runs outside it and may even block against it. The fix is to pass `TRANS` as the third argument in both methods, which matches the overload that takes a transaction. I'd rather do this than open a transaction inside the class, because the caller owns the transaction and decides when to commit or roll back. When `TRANS` is null, the overload presumably behaves as it does today; that is worth confirming. Insert and the other methods in the class still need a look for the same omission.

The test inserts a document with DESCRIPCION "BORRADOR" and gets its id through `ConsultaNorteRelDocumento.RecuperaId(7702, "RENTING")`. It then opens a transaction and updates the document to "FIRMADO" and deletes it, expecting each call to return 1. After rolling back, it reloads the document with `CargarFicha` and asserts the description is still "BORRADOR". That proves both the update and the delete were undone.